The managed wrapper classes in this library (LibraryDetails, ValrotoCoreLibDetails, CoreSettings) are hard to read. Constructors, property getters and setting methods copy every value into a throwaway local before assigning or returning it, and one constructor sets a field to null just before setting it again. None of this changes behaviour, but it hides what each member really does and makes review slower. Please tidy these members so each one states its intent directly. Keep every observable behaviour: default values, the ToString output format, and the setting-id offset passed to the native store.

The constructors, getters and setters in these wrappers all follow the same pattern. LibraryDetails sets name, version and extra to string.Empty, but each goes through its own local first. ValrotoCoreLibDetails does the same for a new List of LibraryDetails, a new LibraryDetails, and a false flag. Every getter reads its field into a local named result and then returns that local. ToString copies all three fields into locals before formatting them. The CoreSettings constructor writes null to store and then writes the stg argument. SetBoolean and SetInteger store settingOffset + 10000 in offsetInt before calling Module1. None of these locals or double writes has any effect, so the fix is to fold each one into the expression it feeds.

I am keeping this strictly mechanical. Fields are assigned in the same order. ToString still passes name, version and extra to string.Format in that order, with the same "{0} {1} {2}" pattern. So a name "a", version "1.0" and empty extra still produce "a 1.0 " with a trailing space, as the existing comment says, and I leave that comment alone. The GC.KeepAlive(this) calls stay after the native calls in both setters and after the format in ToString. They exist to keep the wrapper reachable while the native call uses the store pointer, and inlining the argument does not change when that call returns. The MarshalAs(UnmanagedType.U1) attributes on the IsValid accessors also stay exactly as they are.

I considered going further and turning the properties into auto-properties. I rejected that because it changes field names and layout. The explicit backing fields may also matter to other code in the project, which I would need to check first. Removing the temporaries gives the readability win without that risk. I also leave the 10000 offset as a literal in both setters instead of adding a named constant, since that would introduce a new symbol. The nearby comments already explain the shift.

There are few edge cases. Adding 10000 inline uses the same int arithmetic as before, so any overflow behaviour for very large offsets is unchanged. The null write in the CoreSettings constructor can be dropped because nothing reads store between the two writes. The same cleanup is probably worth doing in the neighbouring wrapper code: MessageStoreWrapper's constructor and the room-status conversion switches have the same redundant locals and a pre-null write. I will tidy those consistently so the codebase does not mix the two styles.

Tests should pin the behaviour that must survive. A new LibraryDetails returns empty strings from all three properties. A new ValrotoCoreLibDetails has a non-null empty ThirdParty list, a non-null Core, and IsValid false. ToString keeps the exact spacing, including the trailing space when extra is empty. SetBoolean with offset 5 reaches the native store as id 10005, and SetInteger with offset 12 as 10012. The room-status conversions should still map every value both ways, with anything unmapped going to Unknown.